The logbook's Init is now called before every StartLogbook, not just once. Each extra call subscribes the timer tick and connection-state handlers again. A restarted logbook then polls the device several times per interval and handles each connection change more than once. Init must stay safe to call repeatedly, with one subscription per handler.

Init currently attaches this.timer_Tick to this.timer.Elapsed unconditionally at the end of the method. When the device is online, it also attaches DeviceLanrovel_ConnectionStateChanged to the static ConnectionManager.ConnectionStateChanged event. That was fine when Init ran once. Now it runs before each StartLogbook, so every restart adds another delegate. The timer then fires timer_Tick several times per tick, and the connection handler runs repeatedly for one state change. The static event also keeps extra references to this instance.

I could add an "already initialized" flag, but Init also refreshes the parameter subscriptions and the LXD-loaded settings, so skipping it wholesale is wrong. The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op. I'll also correct the comments so they say Init runs before each StartLogbook. A test should call Init twice while online, then check that one timer elapse invokes timer_Tick once and one connection-state change invokes the handler once. The parameter re-registration on repeated calls probably deserves a separate look.